The updater misbehaves in two cases. When it runs hidden (no GUI) and finds no systems, it never exits, because no item will ever report a status that would end the run. Separately, the update checks parse CurrentVersion even when it is still a placeholder ("" or "...") and not yet known. Parsing that fails. Hidden runs with no systems should exit, and comparisons should wait until both versions are known.

When the system list comes up empty, the code sets TopPanelString to TopPanel_NoSystems and nothing else. In a hidden run (ShowGUI false), I expect the app is only closed once items report status. With no items, nothing reports, so the process probably stays alive. The fix is to call ExitApp right there when !ShowGUI, since nothing else will. I'm not adding a general timeout. This branch already knows for certain that no work exists. The sibling view model has the same empty-list branch, so it gets the identical guard.

The version checks guard TargetVersion against "" and "..." before building new Version objects. CurrentVersion is not guarded, and it can hold the same placeholders while polling is still in progress. new Version can't parse them and would throw. I'll add the matching CurrentVersion guards to both the "update exists" check and the "not up to date" check, in this file and in the sibling. An unknown current version then simply doesn't count as an update yet. Tests should cover three things. A hidden run with zero systems should exit. Items whose CurrentVersion is "" or "..." should be skipped without an exception. Normal component ordering should still hold, such as "1.10" being newer than "1.9".